When the phases panel is filled from a supplied table, as the project manager does, the rows can belong to several case files. The real-time column only shows values for the first case file met and shows 0 for every other phase. There are other problems too. The panel's filter is not reapplied after the data loads. Reselecting a phase can crash when the grid has no displayed cell. A double click opens the phase editor even when editing is disabled. Real times should be correct for every row, and the panel should behave consistently in all these cases.

Today GetTiempoRealFase builds cacheTiempoRealFases once per table load, on the first formatted cell. It calls ServicioFases.obtenerTiempoRealFasesExpediente for one case file. When CargarDatos(DataTable, int) fills the panel, inumexp and iyear stay 0. The case file is then taken from the first phase whose real time gets formatted. The comment says it is reused for every later row. Any id not in the dictionary returns 0. So a table mixing phases of different case files shows real times only for that first case file, and zeros everywhere else. That is wrong, not just incomplete.

I don't want to change how the case file is inferred. Altas relies on inumexp and iyear being set from that first phase. Instead I'll add a flag, fasesDeVariosExpedientes, and set it true in CargarDatos(DataTable, int). The other CargarDatos overload gets inumexp and iyear directly, and there I set it explicitly to false, because one panel instance can be reused for both kinds of load. When the flag is on and an id is missing from the cache, I look the phase up with ServicioFases.buscarSegfase. If it has a case file, I merge that case file's whole set of times into the cache. That costs one phase lookup and one times query per extra case file, not one per row, and later rows of the same case file hit the cache. If the phase isn't found, or has null inumexp or iyear, or its case file still lacks that id, I store 0 for the id. That stops every repaint from repeating the lookup. The alternative is to compute times per row. That would issue a query for every cell format, which is far worse. I'll also reword the comments: the first case file is now reused only for Altas, and the summary should say that other case files are added as they are met.

In the method that resets the cache and assigns gridFasesEstandar.DataSource, the filter is not reapplied to the new table. The user sees unfiltered rows until the filter is touched again. I'll call FiltrarTabla right after setting the DataSource. It has to come before the reselection, so that SeleccionarFila works on the rows that are actually visible. I still need to check FiltrarTabla against filtroInicializado, to make sure calling it before the filter controls are set up does nothing harmful.

SeleccionarFila reads gridFasesEstandar.FirstDisplayedCell.RowIndex to work out scrolling. That property is null when the grid has no displayed cells, for example when it isn't shown yet or is sized to nothing, and the read then throws. The row is already marked selected, so returning early is enough. The scroll adjustment simply doesn't matter then.

With no external double-click subscriber, the double-click handler currently checks only MostrarBotonesGrid before calling ModificarFase. That lets a user open the editor in a read-only panel. I'll require _habilitarEdicion as well. I'm not changing the branch that has an external subscriber.

A test should load a table with phases of two case files through CargarDatos(DataTable, int). It should check that both groups show their real times, and that the cache call runs once per case file. It should also check that a phase with no case file shows 0 without repeated lookups. Another test should load with inumexp and iyear after a table load and confirm the flag goes back to false. Smaller tests should cover an active filter applied right after load, reselection on a hidden grid raising no exception, and a double click with edition disabled not opening the editor.